There is no test yet for the mannequin's watched/photo behaviour. It should crouch and stay frozen while the player watches it. A photo should make it stand and chase, and it should advance once the player looks away. That photo path also needs scene wiring the harness lacks.

The mannequin (AIMan) has no coverage. The behaviour to pin down is this. Placed at z 35 facing the player, it crouches and cannot act while watched, and it stays put. After AddPointsPicture.TakePhoto is called on it, it stops crouching and sets chasing. Once the player turns away, canDo becomes true and it closes in. I can't put the test in place until the photo step can run in the harness. The photo handler probably touches a points popup with an Animation and a camera filter on the flame camera. The scene builder has to supply those, so I'm wiring pointsAdd to a found or created "PointsPopup" Text with an Animation, setting flameCam to View, and adding CameraFilterPack_Color_Noise there.

The test runs the driver in 0.1s steps. It checks crouching and !canDo after 1s, and that z is still about 35 after 3 more seconds. After the photo it checks !isCrouching and chasing. Then it rotates the player to look back and checks canDo and z below 30. Asserting Faults() is empty catches any null-reference fallout from the photo wiring. I'm asserting position rather than internal timers so the test stays robust to speed tuning.